The shop tests don't fully reset purchase state between runs. Purchase counts kept by the billing layer survive from one test into the next, so a shop built in a later test may not start as a fresh install. Every shop test should begin with no recorded purchases. A test should also confirm that the remove-ads item stays offered, with ads still on, until its purchase actually completes, even if a purchase count is already sitting in the player preferences.

The Shop helper resets Unibiller by reflection. It walks the class's static non-public fields and nulls every delegate, which clears the billing events. Any other static state is left alone, including what are probably per-product purchase counts kept in a Dictionary<string, int>. Because the test host reuses the static class, a purchase completed in one test can leak into the next, and the "fresh launch" the doc comment promises is not really fresh. I could add a reset entry point to Unibiller, but the helper already works through reflection. Extending that same loop keeps the reset in the test code, so it picks up any new dictionary of counts automatically. Fields that are neither delegates nor such dictionaries stay untouched. A null dictionary simply fails the type check and is skipped. I'll update the summary comment to say the counts start empty too.

To pin down the behaviour, CompletedRemoveAdsDropsItemKeepsCoins should write a remove-ads purchase count straight into PlayerPrefs before the shop is built. It should then assert that RemoveAds is still 0 and the grid still holds all six items, the five coin packs plus remove-ads. Only after CompletePurchaseForTest should RemoveAds be 1 and the grid drop to five. That ties unlocking to a completed purchase rather than to a stored preference value.